The store controllers hard-code each store's Varejo Fácil base address. Pointing a store at a different host or environment therefore means editing and redeploying code. The address for each store, including the Natal Shopping RN store, should come from application configuration instead.

This action builds two Refit clients for IAPIVarejoFacil from literal addresses. The first, at the API root, is used only for authentication. The second adds the "v1" segment and serves every data feed. The sibling store controllers repeat the same pattern with their own literals. I'll read one configuration entry per store, VarejoFacil:NATAL_SHOPPING_RN here. The auth client gets that value as is, and the data client gets the same value with "v1" appended. I'm not adding a second key for the versioned root, so the two clients can't point at different hosts.

The concatenation only works if the configured value ends with a slash, as the old literals did. That requirement needs to be stated where the settings live. If the key is missing, the value is null and Refit probably fails when the client is built. I need to confirm that this controller actually has an injected _configuration, and that every appsettings file defines the key. The unused VarejoFacil enums using can go. A test should check that both clients resolve to the configured root and to root plus "v1".